When the player loses a battle, the game still treats it like a win. It awards the foe's experience and gold, sends the player to the cavern respite, and keeps generating new maps. A defeat should give no rewards and no respite, tell the player they were defeated, and end the game.

Right now Program.Battle prints "Batle end" and then always adds enemy.XPtoGive and enemy.Gold to the player, whatever the player's health. The map's encounter handler calls Program.Respite(player) on every branch before setting Descend. Main loops forever with while (true) and keeps calling MapMove until Descend is set. So a dead player is rewarded, healed, and keeps playing. I'll add a Health <= 0 check right after "Batle end". It prints "You have been defeated", waits for a key, and returns before any reward. The respite only runs if Health > 0, but Descend is still set on every branch so the inner loop exits. Both loops in Main also need to check Health > 0, or the game restarts the map instead of ending.

The test takes the player, who has already won once, sets Health to 1, and gives a Goblin a boosted second attribute so the fight is lost. It checks that XP and money are unchanged from before, that the defeat message appears, and that the respite's "The cavern is now empty" text does not show up in the new output.